The indicator type for lamps that cycle through a list of colours is called DynamicColor, which is unclear next to the other indicator kinds. Rename it to MultiColored across the project so the name says what the indicator is. Behaviour stays the same.

This view model checks `_indicatorType` in two places. When a value is set, the multi-colour branch converts it with `Convert.ToUInt32`, which throws OverflowException on negative or too-large input, and then picks a colour. When the initial colour is computed, a non-multi-colour indicator returns `_turnedOnColor`. Otherwise it returns the first entry of `_colors` via `ColorsConverter.ToMediaColor`, or `_outOfListColor` when the list is empty. Both checks name `IndicatorType.DynamicColor`, and the rename of the enum member means they must now refer to `IndicatorType.MultiColored`. The logic itself stays the same.

I'm renaming the member instead of adding an alias. Two names for one value would keep the confusion. Other users of the enum, such as XAML, serialization or configuration that might store the member name as a string, probably need the same update, so I'll search the project for DynamicColor. The existing comment about "dynamic" indicators could be reworded too. Tests should pin down that a MultiColored indicator still starts with the first list colour, falls back to the out-of-list colour when the list is empty, and that other types start with the turned-on colour.